The EU customs office mapping and service code is written against the concrete RenreLioCustomsOffice and RenreLioCustomsOfficeData types. Callers elsewhere work through the EU customs office interfaces. The mapping should accept and return the interface types instead, so that all layers agree on one abstraction.

Today the ToDomain extension in EuCustomsOfficeDataExtensions extends RenreLioCustomsOfficeData. It asks the domain entities provider for a RenreLioCustomsOffice, injects the data into it, sets Id from EuCustomsOfficeId and returns the concrete type. That ties the service layer to the unclearly named RenreLio classes. The surrounding code is moving to IEuCustomsOffice and IEuCustomsOfficeData: the data provider result, the DTO mapper's ToDomain and ToDto, the client proxy signatures, and the lookup cache invalidation all switch over. So this extension has to move with them, or its callers will no longer line up with their declared types.

I keep the method body as it is and change only the parameter type, the return type and the generic argument to CreateSequoiaEntity. I assume CreateSequoiaEntity can resolve an interface type parameter, as the DTO mapper now relies on too. That is worth checking in the provider. InjectFrom is convention-based, so copying properties between interfaces should behave the same, but it probably deserves a test. That test should map a populated IEuCustomsOfficeData and assert that Id equals EuCustomsOfficeId and that the other properties carry over.